The debug log for maintenance bill job selection reports misleading counts. The two numbers it labels as "skipped invalid targets" and "skipped blocked targets" are not skip counts. One is how many candidates the base ingredient search offered. The other is how many extra targets our own scan found. Anyone reading the log to work out why a pawn did or did not pick up a mending job gets the wrong idea. The variables should say what they actually measure, so that the logged values and the code that produces them are honest and easy to follow.

Right now the prefix builds `targetCandidates` from `chosenIngThings`. It de-duplicates them, filters them, and then assigns `targetCandidates.Count` to `skippedInvalidTargets`. That makes it the number of usable candidates from the vanilla search, which is the opposite of a skip count. Later, in the second pass, `skippedBlockedTargets` is set to `extraTargets.Count`, the number of targets our own scan turns up beyond what vanilla chose. Only `skippedMissingMaterials` matches its name, because `TryMakeJobForTargets` increments it by ref when a target lacks materials. All three values go to `MaintenanceUtility.DebugLogMaintenanceJobSelection` at each exit: "selected", "selected-scan" and "no-material-target".

The cause is simply naming that does not match what is counted. I could instead change the logic to really count skipped invalid and blocked targets. That would mean reworking the filter and the extra-target loop. It would also change what the log tells us, and the candidate counts are the more useful numbers. So I keep the values and rename the locals to `vanillaCandidates` and `scannedCandidates`. Behaviour stays the same: the job search, the `__result` handling and the `JobFailReason` path are untouched.

One edge case is worth keeping in mind. `scannedCandidates` stays 0 when the second pass never runs. For a reader, 0 then means "no scan happened or it found nothing", which is fine for a candidate count. As a "blocked" count it would have been actively misleading. The locals are passed positionally, so the argument order must stay the same.

Beyond this file, the parameter names in `DebugLogMaintenanceJobSelection`, and any message text it prints, probably still say "invalid" and "blocked". I need to check that method and rename its parameters and labels to match. Otherwise the log output stays confusing even though the call sites are fixed. A test for this should pin down that the logged values are unchanged by the rename. The first number should equal the filtered vanilla candidate count. The second should equal the extra-scan count, or zero when there is no scan. The third should count only the targets rejected for missing materials.